Rearranging operators in the monitoring client's tree view misbehaves in several ways. Dragging a node onto one of its own children or grandchildren, or onto a top-level node, is accepted and tangles or corrupts the hierarchy. After a few drags, a single drop can be handled more than once. Separately, building the temporary operator document fails when it sets the "region" attribute. Drops onto a node's own subtree (when moving) and onto top-level nodes should be ignored. Each drop should be handled once, and the operator document should build without error.

In the code that fills the temporary XML, every attribute node for an operator comes from tempXmlDocument except "region", which comes from xmlDocument. Passing a node owned by another document to childXmlNode.Attributes.SetNamedItem fails in .NET because the node belongs to a different document context. So that whole block probably errors out. The fix is simply to create "region" from tempXmlDocument like its siblings.

Both drop handlers only reject a null target or the dragged node itself. Two more cases need rejecting. First, a target with no Parent, because these top-level nodes are probably not valid insert-before positions for an operator. Second, a target that sits inside the dragged node's own subtree. Moving an XML node before one of its descendants cannot work: the subtree would have to contain itself. I walk up from targetNode.Parent and compare each ancestor with draggedNode. I start from the parent because the target being the dragged node itself is already excluded. The handler that has a copy flag should skip this walk when copying, since duplicating a node into its own subtree is legitimate. The other handler has no such mode, so it always runs the walk.

For repeated handling: after DoDragDrop returns, treeView1_DragDrop and treeView1_DragDropContextMenu are probably still attached to treeView1.DragDrop. The attachment most likely happens before the drag starts, which still needs a look. If so, each new drag adds another subscription and one drop fires several times. Unsubscribing both right after DoDragDrop is simplest, and -= on a handler that is not attached does nothing. Tests should cover four things. Dropping onto a descendant or a top-level node leaves the tree and XML unchanged. Copying into a descendant still works. Several consecutive drags each invoke the handler once. The temporary document gets a "region" attribute on every operator node.